When a new active crossover is created, its band edges start out independent. Each band's lower edge does not match the upper edge of the band below it, so a fresh 2-, 3- or 4-way crossover does not split at a single frequency between neighbouring bands. Users then have to line up every edge by hand. A new crossover should start with adjacent edges already joined.

Right now the crossover node only wires itself to the speaker EQ, using FollowProperty over the bandpass property names. Nothing sets its own band edges when it is first made, so each edge keeps whatever default it was given. I want an initialization step that runs on a new crossover. It pairs each band's upper edge with the next band's lower edge and copies the upper value into the lower one. For TYPE_ACTIVE_3WAY the pairs are low/mid1 and mid1/high. For TYPE_ACTIVE_4WAY they are low/mid1, mid1/mid2 and mid2/high. Anything else falls back to the two-way pair of PROP_LOW_FREQ and PROP_HIGH_FREQ. I keep the edge names in parallel arrays chosen by a switch on TypeNumber rather than writing out each assignment, so the copying loop is shared.

Edge cases: GetProperty may return null for a type that lacks an edge, so both ends are checked. I only call SetValue when the values differ, which avoids change events that would ripple through the listeners the sibling nodes are adding. The method's caller at node creation still needs a look, since it should run only for new nodes, not ones loaded from a project. A test should create each crossover type and check that every lower edge equals the edge below it, and that running the method again changes nothing.